The reporter's XML output is wrong whenever a run does not start at time zero. A file saved under a new name should get its header, inputs and start-of-run. A restart at a later time should keep the existing file and append results. Tests need the test helper to handle this too.

The test helper, HostRun, runs scripts through RunHost.Program.RunScript with only the application. Xml() always reads XmlPath. The new cycle-manager test needs two more things. First, it must check an XML file written elsewhere, the Lab3.xml made by SaveAs in the temp folder, so Xml should take an optional path and fall back to XmlPath when none is given. Second, RunScript now takes the cycle manager as well, so its DebugOn line can turn debug mode on for the manager handed the application. HostRun must therefore pass its Manager. Because of that, the debug-mode test can put DebugOn in the script instead of setting Manager.DebugOn directly.

The file is opened with FileShare.ReadWrite, as it is today. That lets the test read a file that a reporter still holds open. The saved-as file is held unshared, so the test quits the app before reading it. The tests should pin down three cases: a fresh file gets the skeleton, a restart at time 1 continues the file, and a reopen at time 2 keeps its earlier start of run.